The attribute and pet screens cannot be built yet because the enum file lacks the shared types they depend on. There is no list of attribute ids, no message box kinds and no building type. Attribute storage, pet fight power and confirmation dialogs all need these common definitions.

Right now the enum file ends at BuildingFunctionType, which holds only HATCHING_CENTER = 3. New code has to share some values. PlayerAttr sizes its arrays by an attribute count. FightAttribute walks from Strength up to that count and offsets table columns from PhyPowerMin. GuideToBuyVip opens an OkCancel message box. Putting these in this file keeps one place for the shared values and avoids loose ints spread across callers.

The attribute numbering matters most. Level is 0. Strength through Endurance are 1–4, and AutoPiont loops over them as four in a row. The power stats run from PhyPowerMin at 5 to HitRecovery at 26. AttrCount, at 27, is a sentinel and not a real attribute. These ids also index CharacterBase.Attr and select dictionary texts from 1000 + id, so the values must line up with the data tables. That still needs a check. BuildingType stays empty for now; callers only need the name. A test should pin the explicit values and AttrCount so that any reordering breaks it.